In the complete dialog controller, the methods that fill in the end-of-run summary rows (distance, zombies hit, average speed) each hold their localized format string in a local variable named `text1`. The numeric suffix suggests a second string that does not exist, which makes the code read oddly and invites confusion when someone edits these methods. Please give that local a plain, descriptive name in all three methods. Nothing the player sees, including the displayed text, reward amounts and total cash, should change. This is purely a readability cleanup.

Each of `SetDistances`, `SetZombiesHit` and `SetAverageSpeed` fetches a format string from `Localization.GetInstance().GetText(...)`, using ids 19, 21 and 22. It stores the string in a local called `text1`, uses it only once in a `string.Format` call, and passes the result to `SetText` for the matching value field. No method has a `text2` or any second text local. The "1" is leftover numbering that carries no meaning, and it makes a reader look for a sibling that is not there.

I'm renaming the local to `text` in all three methods. It is the only localized string in each scope, so a bare name is clear enough. I thought about a more specific name such as `distanceFormat`. Using the same short name in all three keeps them parallel, which matches how the methods are already laid out side by side. I'm not going to inline the `GetText` call into `string.Format` either. That would also remove the name, but the separate fetch-then-format steps read fine and keep the edit a pure rename.

The only things to watch are scope and shadowing. Each local is declared inside its own method, so renaming one cannot collide with the others. I still need to check that the class has no field or property named `text` that these methods use. If one exists, the local would hide it and change meaning without any error. The uses of `m_DistancesCash.text` and similar are member accesses on other objects, so they are not affected. Both the declaration and the single use must change in each method, or the code won't compile.

Behaviour stays the same. The text ids, the cash math, the `m_totalCash` updates, the `UpdateTotalCash` calls and the `SetText` targets are all untouched. A check that the project compiles is the main safeguard. Any existing test that calls these methods with known inputs and checks the formatted strings and the totals should pass unchanged.